The library methods for adding areas and recipes are misspelled "AddLibary…" on the database class and on the in-memory collections. Everything near them is spelled "Library", so callers stumble over the typo. They should be renamed to the correct spelling without changing how they behave.

The database class has AddLibaryArea(areaName, archived) and AddLibaryRecipe(recipeName, flowRate, interval, noRuns, targetVolume). The Collections model has a static AddLibaryArea(areaID, areaName, archived). Their neighbours, such as AddLibraryLocation, GetLibraryRecipeID and UpdateLibraryArea, use the correct spelling. The typo is only in these names, so a plain rename is the fix. Keeping the old names as obsolete forwarding aliases doesn't seem worth it, because every caller I can find lives in this solution and can be updated in the same change.

Whatever the names are, the bodies, parameters and return values stay the same. Every call site has to change with them: the area dialog that inserts into the database and then into Collections, the RecipeDialog path taken when GetLibraryRecipeID returns 0, and the tests for areas, recipes and the backup restore. I will grep for "Libary" afterwards to catch anything left, including any second typo. No new test is needed. The existing tests should compile and pass against the new names, which shows that behaviour has not changed.